The payable-left figure shown for a travel agent fails or comes out wrong when the agent's remaining amount is not a whole number. The value needs to keep its fractional part and not throw, so agents see their exact outstanding balance.

Right now the code runs SELECTQUERY2 with the AGENT_ID parameter and takes the first row's REMAINING_AMOUNT. It turns that into a string and passes it to Convert.ToInt32, then stores the result in the PAYABLE_LEFT column. That column is added to dt as a System.String. Convert.ToInt32 on a string fails with a format exception for values like "1250.75", so any balance with a fractional part breaks the request. Even a whole amount that crosses the Int32 range would fail.

I'll switch to Convert.ToDecimal. It keeps the exact fraction with no floating-point drift, which double would not, and it covers a much wider range. The column stays typed as String, so the stored text will now carry the decimals. The parse still depends on the current culture, so that's worth a look if the server locale uses a comma separator. A null REMAINING_AMOUNT gives an empty string, which still fails to parse, but that behaviour doesn't change. Tests should pin down a fractional amount like 1250.75 coming through intact, and a whole-number amount still working.